On the task page, unlinking a transfer with a PIN never shows an error when it fails. The server's failure message is thrown away, so the user sees nothing and does not know why the unlink did not happen. The error should appear under the task sum after a failed attempt and be gone when a new unlink is started. Separately, after the task loads, the blocked/reserved sum does not reliably appear on screen until something else triggers a re-render; it should show as soon as it arrives.

The render code already shows an error block when unlinkResponse is non-null and its Code is non-zero. But unlinkTransfer declares a local variable named unlinkResponse, which shadows the field, so the field is never written and the block never renders. The fix is to assign the field instead of declaring a local. Once the field holds a value it stays between attempts, so ClickUnlinkTransfer has to reset it to null before it opens the PIN dialog. Otherwise a stale error from an earlier transfer would show while the user retries, or after a different unlink. I'm keeping the existing render check rather than adding a separate error string, since it already reads this field. I'll also rewrite the comment that describes the shadowing bug.

In the load path, StateHasChanged runs before the awaited TaskBlockingSum call. The onBlockSum result lands after that render, so I add a second StateHasChanged after it. Tests should pin down that a failed unlink response shows its error, and that reopening the dialog clears it.